An invoice line DTO cannot say which product or vendor it is for, what it cost us per unit, or which invoice and line a return comes from. Taxes on a line also have to be built by hand each time. We want lines that carry this data and can take a tax given by name and rate.

The invoice line DTO holds a TaxItems list of InvoiceTaxItemDto, plus Amount, OwnerId and Id. It has no fields for the product, the vendor, the unit cost, or the invoice and line a return refers back to. I'll add plain string properties ProductId, VenderId, ReturnFromInvoice and ReturnFromInvoiceLine, and a decimal UnitCost. I'm keeping the existing "Vender" spelling so the name is probably consistent with other code. That still needs checking before callers depend on it.

For taxes, I'll add a small AddTax(taxName, taxRate) method on the line. Callers would otherwise new up the list and copy the owner and line ids themselves. TaxItems can be null, so the method creates it first. Each tax item copies OwnerId and Id and stores the rate in TaxValue. Its amount is Amount × rate / 100, rounded to two places with Math.Round's default midpoint rule. A negative-quantity line gives a negative tax, which is consistent with returns.

Tests should pin down three cases:
- A null TaxItems list gets created.
- Rounding at a half-cent value.
- The sign of the tax on a negative line.